Data accessors such as DrugData read spreadsheet columns with bare numbers. Column 0 is the key, 1 and 2 are the Japanese and English names, and 4 is the quantity. The meaning of each column lives only in comments, so a reordered or inserted column silently breaks lookups. Each column should be referred to by a name that matches the sheet layout.

Today DrugData returns 0 from GetKeyNo. GetNameNo picks 1 or 2 depending on whether SettingData's LanguageType is Japanese. GetQuantity parses DataList[4] and then doubles the value when the LifeBlessing statue effect is enabled. The only record of what those indices mean is a comment. The same pattern repeats elsewhere: EnemyData uses 6 through 9, Enemy reads ATK from 5 and HP from 4, and other callers pass ExtractList(0). I want one named holder of column indices per sheet, so drug columns get KEY, NAME_JP, NAME_EN and QUANTITY, and every caller refers to those names.

Renaming must not shift any value. KEY stays 0, the names stay 1 and 2, and QUANTITY stays 4, so behaviour is identical, including the language switch and the LifeBlessing doubling. I'm sweeping the other sheet classes and their callers in the same pass so no stray literal stays behind. The comment describing the columns probably becomes redundant and needs a look. A test should pin that GetQuantity still returns the column-4 value and doubles it under LifeBlessing.